Two small readability problems sit in the menu-count and scale-item helpers. One has a redundant `(int)` cast on an integer division. The other uses a local variable called `flag` that says nothing about its meaning. Tidy both so the code reads clearly, without changing how either helper behaves.

In the top-level menu count calculation, `roomcount` is incremented with `++`, which suggests it is an integer, so `roomcount / 2` already does integer division. The `(int)` wrapped around it adds nothing. It also hints at a conversion that never happens, and a reader may wonder whether rounding was meant. I should confirm `roomcount`'s declared type before dropping the cast. If it is an int, removing the cast keeps the same truncating result.

In `IsScaleItem`, the local `flag` starts false. It stays false when the `isScale` config is off or when `ScaleUnit` is empty, and it becomes true when `itemDesc` contains the unit string. Renaming it to `isWeighed` says what it actually means. Each early return and the final return keep the same values, so callers see no difference. Existing tests for both helpers should pass unchanged. Worth pinning down: an empty `ScaleUnit` returns false, and an odd `roomcount` truncates.